The alarm configuration editors no longer build. The shared helper code under PELTELOR.ElreVia.AlarmConfigurationEditors.Common.Utils is a type, not a namespace, yet the alarm group editor and many alarm class and alarm group action files still import it as a namespace. Lookups of alarm classes, alarm storages and text lists through ObjectManagerUtilities also fail to resolve reliably. I want these editors to compile again against the current layout of the common utilities, with the same behaviour as before when they gather alarm classes, storages and text lists for the current project.

Today this editor imports PELTELOR.ElreVia.AlarmConfigurationEditors.Common.Utils with a plain using directive, as if it were a namespace. Utils is a type, so that directive does not compile. The code also calls ObjectManagerUtilities.GetAllObjects unqualified in three places. These are the methods that determine alarm classes, determine alarm storages (which also fills the _alarmStorageObjects cache) and DetermineTextlists. Each result goes through FilterMyApplicationOrPoolObjects, then its Count is checked. Alarm classes and storages stay null when none exist and record an error. Text lists stay null when the count is not positive.

My fix is to turn the import into a using static directive on the Utils type, so its members and nested types are in scope. I will apply the same one-line change to every other editor and action file that imports Utils the old way. For the three lookups I qualify the call as Common.Utils.ObjectManagerUtilities. The objects project already has its own ObjectManagerUtilities, which it now addresses as AlarmCommon.ObjectManagerUtilities. An unqualified name could therefore be ambiguous or bind to the wrong helper, depending on what else is imported here. I still need to check exactly which candidates are visible. The explicit qualifier removes that doubt in the one file that calls the helper directly. Adding an alias for the whole file would be an extra name for readers to learn. The UNDO_MANAGER lookup in the editor controller also has to point at Common.Guids, and I should look for other spots that referred to the old locations.

Behaviour must not change. Filtering, null-versus-empty returns and the storage cache stay as they are; only name resolution differs. A test should check four things. An empty alarm class list still yields null plus an error at the alarm group position. An empty storage list still leaves _alarmStorageObjects null. An empty text list still yields null. When objects exist, only those that pass FilterMyApplicationOrPoolObjects are returned. A clean build of the editors assembly is the main check that the imports now resolve.